Some property type registrations still pass the outdated `Accessibility.Public`. Here that is the teamwork type's added properties `IsSoloEffort` and `IsInterrupting`. They should use the current full-access accessibility value, like the rest of the model types, so all registrations share one consistent vocabulary and the model keeps compiling and behaving uniformly.

This type registers two added Boolean properties, `IsSoloEffort` and `IsInterrupting`, through `AddPropertyType`. Both pass `Accessibility.Public`. Across the model the accessibility names are being unified. Other types already move `Public` and `All` to `AllowFullAccess`, and `Protected` to `AllowRead`. These two calls are left on the old name. Full access is what "public" meant for an ordinary, openly readable and writable property, so I map them to `AllowFullAccess` rather than to something narrower such as `AllowRead`.

Everything else in these calls stays as it is: the GUIDs, names, Boolean data type, defaults and flags. The serializer keys stay unchanged, since they are tied to the GUIDs. The surrounding property-removal section probably needs a quick check for any leftover old enum names. A test should confirm that both properties resolve with `AllowFullAccess` and can still be read and written.